The SDK's HTTP wrappers still target an older RestSharp API. We want to move to a newer RestSharp release, but the request code no longer compiles against it. The HTTP method enum members, among other things, were renamed in the newer library. After the upgrade, every wrapper must send the same HTTP verb as before: the file uploads, the download, and the JSON posts all use POST or GET as they do now. The JWT authentication and the request signing must also keep working unchanged. Callers of the public request interface should only see the response type change that comes with the new library.

Each wrapper in this class follows the same pattern. It sets a `JwtAuthenticator` built from `tokenData.Token` on the client, turns the full URL into a `Uri`, and constructs a `RestRequest` with either `Method.POST` or `Method.GET`. It then attaches a file or a JSON body and adds the signing headers. The uploads read from a path or a stream, the JSON posts call `AddJsonBody(jsonStr, "application/json")`, and the download and GET calls have no body. The uppercase enum members are the old RestSharp spelling. The newer library uses `Method.Post` and `Method.Get`, so every constructor call breaks once the package is bumped.

The fix is to rename each use to the PascalCase member and change nothing else in these methods. That is a mechanical rename, and it keeps the verb identical at each call site. I considered wrapping the method choice in a helper, but only the enum name is broken, and the constructor shape `new RestRequest(uri, Method)` still matches what the code already uses. A helper would only add indirection. I am leaving the signing block, the stream-reading comments and their caveats as they are, because this task is about the library upgrade only.

Several other parts of the upgrade still need attention. The shared request interface has to return `RestResponse` instead of the old response interface type. The response models and the token data types move into their own definitions. I also need to check that assigning `client.Authenticator`, `AddFile`, and the execute calls behave the same in the new version. The most delicate point is `AddJsonBody` with a string. The JSON string is both the body and the value signed as postdata. If the new library serialized the string again, the body would no longer match the signature. So I need to confirm that a pre-serialized string with an explicit content type is sent verbatim.

Tests should pin down a few behaviours. Each upload and post wrapper should issue POST, and the GET and download wrappers should issue GET. The JSON body that goes out should be byte-for-byte the string that was signed. The Authorization header should still carry the token. A stream upload should still send the full stream content from position zero.